The arcsine and arctangent routines work, but their locals are hard to follow. Names like `_x1`, `x_1`, `_1x`, `preX`, `powerN`, `iterDiv`, `Tmp4Check`, `XofArk` and `suArk` say nothing about their role in the series. Some values are computed and never used, and others are copied into temporaries for no reason. Anyone checking the series math against the comments has to decode the names first. I want both routines to read clearly, with names that match the math and no dead or redundant locals, and every result must stay exactly as it is today.

The arcsine routine rejects NaN first. It then snaps values within `Constants.realTuneAsin1` of 1 or -1 to plus or minus pi/2. For |x| up to 0.7 it sums a series, and it stops when the latest term falls within `RealPracticalZero` or after 500 iterations. The arctangent routine sums x - x^3/3 + x^5/5 - …, and it stops when the running power, before division by 2n+1, falls inside `RealPracticalZero`. The logic is fine. The problem is the names and a few locals that do nothing.

Several locals are plain waste. `preX` is a fresh copy of `Constants.realTuneAsin1` that is only compared against, so I can compare against the constant directly. `_1_x` (one minus |x|) is computed and never read. `iterDiv` and `sumE` in the series block are also never needed. The first is an intermediate: the code writes `powerN / xxD` into it and then copies it straight back into `powerN`. The second is never touched at all. I'll drop all of these rather than rename them.

For the rest, I want names that match what each value means. `_x1` becomes absX, `x_1` becomes oneMinusX, and `_1x` becomes onePlusX. In the series, `loopXX` steps through -1, 1, 3, 5…, so it becomes oddFactor. `powerN` holds the running product of x^2 and (2n-1)/(2n), which is factor in the comment's own wording, so that is its name. `Tmp4Check` is the term added each round and also the loop's stop condition, so it becomes term. In arctangent, `x2Power` is the 2n+1 divisor, so oddDenominator fits it. The other three become power, term and sum. I considered a bigger restructuring, such as sharing a series helper between the two functions. But the stop rules differ: one checks the divided term and has an iteration cap, the other checks the undivided power. Merging them would risk changing results, so a local cleanup is the right scope.

The one step that needs care is folding away `iterDiv`. Writing `Real.RealFromReal(factor, factor / xxD)` is only equivalent if the division operator builds a new `Real` before `RealFromReal` writes into `factor`. That is probably true, since the division is evaluated as an argument first, but I'll check `Real`'s operator / to be sure it doesn't alias its left operand. Comparing against `Constants.realTuneAsin1` directly also assumes the `<` operator doesn't mutate its operands. I'll confirm that too, since the old copy may have been protective.

Nothing outside these two functions should need to change. The names are all local, and the signatures, constants and comments stay put. The comments already describe the math in terms like "factor" and "term", so the new names line up with them. The `ulong` counters `xxD` and `xxN` keep their names, since they are already clear enough next to the comment.

Because this is meant to change nothing, a test should pin the exact `Real` outputs, not loose tolerances. For arcsine it should cover NaN input, values just inside and just outside `realTuneAsin1` of both 1 and -1, |x| exactly 0.7 and just above it, small values near zero, and a negative value in the series range. For arctangent it should cover a few values across its range, including a negative one and one near zero. Each output should match what the current build produces, bit for bit.